A TUElements batch can't be assembled piece by piece. I have to size its buffers up front, and a copy of another element set can only be placed at whole-number short offsets. It can't be turned or scaled. There's no way to empty a batch and refill it each frame, or to ask whether it holds anything. Drawing an element set at a position and angle needs manual matrix handling. After a client-array draw, appending further copies misbehaves. I also want to choose globally whether normals and per-vertex colours are sent when drawing.

Today TUElements is built either with explicit byte and index sizes or from a TUPrimitive. The existing add that takes three shorts copies another element set's interleaved records and indices in at an offset. It probably assumes the room is already there. Each record is three shorts of vertex, two shorts of texture coordinate, three bytes of normal (starting at 3 * 2 + 2 * 2), then colour bytes. A level made of many placed, turned copies of a few models therefore needs its size worked out beforehand, and the copies can't be rotated.

I'll add an overload that takes float position, rotation in degrees about x, y and z, and scale, plus two shorter forms that default rotation to zero and scale to one. It has to start from an empty set, so I'm adding a parameterless constructor that calls init(0, 0). A stride of zero in Buf then means no format is set yet, and the first added set supplies GLSizeColor, GLSizeVertex, the index mode and type, and the buffer type and stride. Before copying, a grow helper makes room for the incoming bytes in both Ind and Buf. If capacity falls short of limit plus length, it takes the larger of the exact need and double the current capacity, so repeated appends don't reallocate every time. It then puts the limit back, because resizing the capacity probably moves it.

I'd rather not duplicate the copying and index rebasing. So I remember where Buf's limit stands, delegate to the short add with explicit (short)0 casts so that overload is picked, then walk the new records by GLStride. For each record I scale the vertex, rotate it and the normal with a small rotate helper (x, then y, then z), and translate only the vertex. The results are rounded back to short and sbyte. Normals only get the rotation, not the scale. Rounding means small models lose precision, which I accept for this format.

Three smaller needs sit alongside. isEmpty reports whether Ind's limit is zero. clear sets position and limit of both buffers to zero but keeps the capacity, so a batch rebuilt per frame stops allocating once it has grown. A draw overload pushes the matrix, translates, rotates by an angle about an axis, draws, and pops. In the existing draw, the client-array branch moves Buf's position to each attribute offset and leaves it at the colour offset. Since add copies from the source's position, a set that has been drawn and is then appended elsewhere would copy from the wrong place. I'll save the position and restore it after setting the pointers.

Normal and colour pointers become conditional on static flags on TUPrimitive, bNormal and bColor, in both the buffer-object and client-array paths. Normals default to off and colour to on. Whether the matching client states are enabled elsewhere still needs a look. The TUPrimitive copy routine that builds the interleaved buffer should also leave it at position zero, so a freshly built set copies from its start.

A test should do several things. It should add a known set twice into an empty TUElements with different offsets and check that the vertex shorts moved by the rounded offsets. It should check that a 90-degree turn about z maps x onto y for both vertex and normal. It should check that a scale of 2 doubles coordinates but leaves normals alone. It should check that appending past the initial capacity keeps earlier records intact. It should check that clear makes isEmpty true while capacity stays. Finally, it should check that drawing a set through the client-array path and then adding it elsewhere copies the same data as before the draw.